Several gameplay constants in the nested static config class have no values and so default to zero. This covers the diamond reward counts, the video diamond multiplier and amount, the video countdown, the slot machine timings and the treasure-snatch speed and lap settings. Diamond rewards come out as zero, and timers and spin speeds collapse to zero too, so these features are broken or finish at once. Each setting needs a sensible, working default so these features behave properly out of the box.

Right now these are getter-only static auto-properties such as NormalDiamondNum1, VideoCountDown, SlotsStartTime and SnatchTreasureMaxSpeed, and none of them has an initializer. With no setter, nothing but a static constructor can assign them outside the declaration, so they stay at 0 or 0f for good. Any code reading them gets zero diamonds, a zero-length countdown, instant slot reels and zero snatch speed and laps. The bug is just that these values are missing.

Since the properties are get-only, the simplest fix is an auto-property initializer on each one. These are the values I plan to use. Normal diamonds are 1 and 2. The video multiplier is 5, the video diamond count is 20 and the countdown is 10f. The slots start at 2f with a 0.8f start interval and a 0.8f finish time. Snatch speed is 4, max speed is 0.1f, min speed is 0.02f and laps are 1. I could add private setters and load the values at runtime, but nothing here reads config, and it would widen the scope. The UFO skill entries between the two groups use their own declarations, which I leave alone. The types stay as they are (int vs float).

One thing to check is how the snatch min and max are used. The max of 0.1f is larger than the min of 0.02f, so they probably act as per-step delays rather than true speeds. I should make sure the caller reads them that way. A test should read each property and assert the expected value. It should also check that the countdown and slot timings are positive and that the snatch min is below the max, so a zero default can't come back unnoticed.